The firmware update dialog's tests only check that a package for another model is refused. Two malformed inputs are not covered. One is an info.txt with no separate version number, chosen after a package that was accepted. The other is monitors that report a firmware version without a '-'. In both cases the dialog should still list the monitors, mark no row as updatable and keep the update button disabled. Pinning this down stops a bad package or odd monitor report from starting an update.

The test helper `Open` builds a wall of two simulated monitors with monitor 1 selected. It writes the package's info.txt and the firmware file, then opens the dialog. The monitors keep whatever firmware string the simulator gives them, so a test cannot feed the dialog an unusual monitor version. `PackageOfAnotherModelIsRefused` only covers a model mismatch ("OTHER 1011"). I want the same test to also cover a version that cannot be parsed, on either side, because all three cases are refusals with the same expected outcome. Every `CanUpdateBePerformed` row should be null and `EnableUpdate` should be false.

For the monitor side, I give `Open` an optional `firmware` argument that defaults to null. Existing callers keep the simulator default. When the argument is set, I write "Firmware" on both `Sim(0)` and `Sim(1)` after `Build`, so every listed monitor reports a version with no '-', such as "SIM1010". For the package side, the risky case is stale state. I first open with a valid "SIM 1011" package. Then I rewrite info.txt as "SIM1012" with no space, and call `ReadFirmwareFileVersion` and `EnableDisableUpdateButton` again, as a fresh choice would. The test must show that the earlier acceptance does not carry over. Whether the dialog's parsing already copes with both inputs, or throws or keeps the old version, still needs a look. The test should pin down the refused outcome either way.